The SQL merge tool has three problems. When the merged output file ends in .sql, it sits in the scanned folder, so the next merge reads it back in as an input script. The generated XML action list declares ISO-8859-1 in its header, yet the file is written as UTF-8, so non-ASCII file names come out garbled. File names with characters such as & or < produce invalid XML. Merging should leave out its own output, the XML's bytes should match its declared encoding, and any file name should give well-formed XML.

The merge routine lists every *.sql file in strFullPath with Directory.GetFiles. It then opens strFullPath + "\\" + strNewFileName with File.CreateText, which overwrites the file. The output lands in the same folder, so a later run finds the earlier merged file and appends it again. The clean fix is to drop the output file from arrSqlFiles before the loop. I build its full path with Path.GetFullPath and filter with Array.FindAll, comparing each entry's full path case-insensitively. Windows paths are case-insensitive, and normalising both sides avoids mismatches from relative paths or odd separators. Renaming the output to a non-.sql extension is not an option, because the user picks strNewFileName. The filter also covers the case where the output already exists from an earlier run.

The XML routine writes a header declaring ISO-8859-1 but opens the file with File.CreateText, which writes UTF-8. I replace that with a StreamWriter opened with append set to false, so it still overwrites, and with Encoding.GetEncoding("ISO-8859-1"), so the bytes match the declaration. One edge remains: characters outside Latin-1 will be replaced by the encoder. That is a limit of the declared encoding, not something this change tries to fix.

For the action entries, actionName and scriptName are inserted raw through string.Format. I wrap both in System.Security.SecurityElement.Escape, which escapes &, <, >, quotes and apostrophes, so no extra helper is needed. The Replace(".sql", "") behaviour that strips every occurrence stays as it is. I also update the nearby comments so they match the new behaviour. Tests should pin three things. Running the merge twice with a .sql output name gives the same result, and a differently cased output name is still excluded. A file name with & still parses as XML and round-trips. An accented name such as "é" is written as the single ISO-8859-1 byte.